A business item's total line can be read but not assigned. Code that builds or converts price lists, now that PriceListQuestion derives from a generated base, needs to set the total line directly and have it become the item's one total line among its lines.

Today TotalLine is a get-only property. It finds the first entry in Lines whose ItemType is ItemLineTypeEnum.TotalLine, so the only way to change it is to edit Lines by hand. PriceListQuestion is moving onto a PriceListQuestionGenerated base and losing its static Repository. Code that assigns a total line, such as the converters or the new base, probably needs a setter. I am keeping Lines as the single source of truth rather than adding a separate backing field, so the getter and the line list cannot drift apart.

The setter removes every existing TotalLine-typed entry, not just the first. If the value is non-null, it stamps the value's ItemType as TotalLine and appends it. Setting null simply clears the total. One edge case: assigning the current total line again removes it and then re-adds it at the end, so its position changes. Lines is assumed non-null, as the getter already assumes. Tests should cover replacement leaving exactly one total line, null clearing it, and an assigned line of another type being retyped and returned by the getter.